When saving in the employee/customer type dialog fails, the error is written to the log and the database change is rolled back. The dialog still closes with OK, so the user and the calling code both think the save worked. A failed save should tell the user and leave the dialog open.

Today the catch block around the save calls DBUtils.Rollback and writes the exception to the IMA log with FileUtils.WriteInLogIMA, tagged "dlgEmplCustomerType:19". It then falls through to the line that sets DialogResult to OK. A rolled-back save therefore closes the form the same way a successful one does. The comment there even admits that the caller cannot tell the two apart. The user gets no message and loses what they entered.

My fix keeps the rollback and the logging. After them I show the generic error message through gf.pMessage with GV.gv.ErrorMsg, an OK button and the error icon, then return before DialogResult is set. The form stays open so the user can retry or cancel. I could instead set DialogResult to Abort or Cancel, but that closes the form and still drops the input, so returning is the better choice. I also rewrite the comment to match the new behaviour. A test should check that a save that throws leaves DialogResult unset and shows the message once, and that a successful save still returns OK.